The database configuration dialog's OK button has no tests covering what it saves, who may change shared settings, or how a refused account plan change behaves. An admin pressing OK should persist the shared company name and default VAT number along with their own phone and form skin, and these should load back on reopening. A non-admin should find the shared panels locked, and nothing shared should be written even if a field is edited. If the account plan cannot change because accounts are already in use, the user must see the error and nothing should be saved.

The existing tests in this class drive the configuration form through the ConfigUi helper and check the recorded messages, but nothing checks what pressing OK writes to the database. The OK path touches several stores. The company name lives in tjdDatabasePublicData at DataID 6, and the account plan at DataID 700. Per-user values sit in tjdDatabaseUserData, with the phone at DataID 52 and the skin at DataID 55. The default VAT number is in tjdDatabasePublicVatNo where IsDefault = 1. A save path that covers this much can break without anyone noticing, so I want tests at the database level and not just at the form level.

The first scenario logs in as the admin, lorlarex, who is probably UserID 1 in the seed. It edits txtCompanyName, txtUserPhone and cboUserFormSkin, and it edits the VatNo cell of row 0 in grdVATRequisites through its GridView. It must call UpdateCurrentRow before OK, or the grid edit may still be pending. After OK the form should be disposed. I then read each value back from its table and reopen the dialog to check the company name, phone and skin load into the controls again. I put a double quote in the company name so quoting on the save side gets exercised.

Because these tests change shared seed data, each one that writes runs inside try/finally. It captures the original company description and VAT number first and restores them afterwards. It also deletes the user rows for DataID 52 and 55 so later tests start clean. The restore statement doubles single quotes in the company name so it can round-trip whatever the seed holds.

For the non-admin user, anna, the companyPanel and salaryPanel groups named grpDatabase should be disabled, and txtDataName should be read-only. Disabled controls only block the UI, though. The stronger check is to set the company text in code anyway, press OK, and confirm DataID 6 is unchanged. That means the save logic itself has to skip shared settings for non-admins, not just rely on the controls being disabled. Part of the work beyond these tests is probably to put that guard in the save code if it is missing.

The account plan case depends on the seed's financial document lines already using accounts, so switching plans has to be refused. Setting EditValue directly would probably bypass the user-change handling where the check runs, so the test invokes BaseEdit's non-public UserChanged method by reflection with "Valsts un pašvaldību". That is clumsy, but it is the only way to reach the path a real user takes from the drop-down. After the refusal the combo should snap back to "Uzņēmumu". After OK, ui.Messages should contain "Kontu plānu nav iespējams mainīt, jo tas ir izmantots sistēmā!" and DataID 700 should still read "Uzņēmumu".

Other files probably change alongside this, likely the form's OK handling and possibly the test helper. I still need to look at whether ConfigUi.Run returns a helper exposing Messages, and whether Control accepts a second argument that picks out the right grpDatabase by its parent panel, since two group boxes share that name.